The backup/restore window decides what counts as a data folder by checking whether a subfolder's path ends with a known name. Folders like "mytasks", "blogs" or "oldsettings" are therefore treated as data folders. When cleanup is on, they are deleted from a backup target, and a directory full of them is accepted as a valid restore source. Choosing a backup target that does not exist yet fails, and so does pointing restore at a missing folder, instead of the missing restore folder being refused as invalid. Only exact data folder names should be recognised. Backing up to a new folder should work, and restoring from a missing folder should be refused cleanly.

At present both checkValidDataDirectory and cleanupDirectory list the top-level subfolders of p and test each full path with EndsWith against a list of names: logs, tasklogs, ftplogs, encryptlogs, settings, tasks, schedules, scripts and variables. checkValidDataDirectory counts the matches, and the trailing comment says at least 3 are required. cleanupDirectory deletes each match recursively, appending a "Deleting Directory" line to the output before each delete.

The root problem is the suffix match on the whole path. Any folder name ending in "logs" passes the first test, so the later tasklogs, ftplogs and encryptlogs branches never actually fire, and unrelated folders such as "blogs", "mytasks" and "oldsettings" count too. In cleanup this means user folders in a backup target get deleted. In validation it means a directory holding three such folders passes as a data directory. The fix is to take the folder's own name with Path.GetFileName and compare it with Equals. Comparing the last path segment is also right when the parent path happens to end in one of these words. I keep the if/else chain rather than folding it into a set lookup, to keep the change small. With exact matching, the separate logs branches are now reachable. In cleanupDirectory I still pass the full path to Directory.Delete and to the output message, and only the comparison uses the name. The comparison stays case-sensitive, as EndsWith was by default, so behaviour on names like "Tasks" does not change.

The second problem is missing directories. GetDirectories throws if p does not exist. For restore, a missing folder should simply be invalid, so checkValidDataDirectory returns false up front when Directory.Exists fails. That probably leads to the existing "Invalid or empty backup directory" message rather than an exception, but the caller's handling of a false result still needs a look. Unreadable folders still throw, and the comment says so.

For backup, cleanupDirectory runs on dirText.Text before CopyDirectory. If the target does not exist yet, GetDirectories throws and the backup never starts. I add an existence check to the cleanup condition rather than inside cleanupDirectory. There is nothing to clean, and the copy is expected to create the target. I should confirm that CopyDirectory really creates a missing destination, and the test covers that.

Edge cases include a target that contains only unrelated folders, which are now left alone. Validation also gets stricter, so a real data folder with fewer than three exact-named subfolders is now refused. Previously an odd folder could have tipped it over the threshold. That is the intended behaviour.

The test should pin down several things. Cleanup in backup mode removes the stale "tasks" content but keeps a sibling "mytasks". A backup to a brand-new folder ends up containing the task file. A restore from a directory with only "mytasks", "blogs" and "oldsettings" is refused with the invalid-directory message. A restore from a non-existent path is refused with the same message. Both refusals should leave the deleted task absent until a restore from the real backup succeeds.